Closing the chat offers only one way out, which tears the chat down. Users want to be able to step away and come back to the conversation exactly as they left it, or end it for good. Ending it must not throw errors when the hub confirms the end after the screen has gone.

Today the close button on the chat raises a dialog whose positive button simply closes the ChatFragment, and the test only checks that the top fragment stops being the chat. That leaves no way to leave a conversation and resume it, so the dialog needs two choices: "Minimise", which hides the chat but keeps its state, and "End Chat", which closes it. The dialog handling and the chat screen's lifecycle probably both need work. Reopening via the drawer should show the chat as it was, with the last advisor message still there, rather than starting fresh.

The tricky case is ending. The hub answers the end asynchronously, and if that answer updates a list the closed screen still observes, it probably raises errors after the fragment is gone. So the chat should stop watching those lists when it ends. The test should minimise, reopen through Drawer("Chat"), and check the last message starts with "You can follow every order". It should then record the session error count, end the chat, wait for the hub's reply and Settle, and assert the count is unchanged.